The app's entry point and server addresses are inconsistent. The sign-in screen is not what opens when the app is launched. Its sign-up button is not looked up by the id the layouts use. Sign-in talks to one hard-coded server over plain http, while the content screens call a different hard-coded server over https.

The wanted outcome is that launching the app opens sign-in, and the sign-up button works. Every API call should also go to one configurable server, so that a signed-in user's token is used against the same backend everywhere.

Right now `SigninActivity` carries no `MainLauncher` flag, so it is not the launch activity. The new `MainActivity` hub cannot be that entry either. It deserializes the User, User_D and Token extras that sign-in passes, and would fail if started without them. So sign-in should be marked `MainLauncher = true`. I still need to check that no other activity in the project also claims the launcher.

The sign-up button is fetched with `Resource.Id.btn_signup`. The new `SignupActivity` and its registration layout use `btnSignup`. I'll look the button up as `btnSignup`, and I need to confirm the sign-in layout actually declares that id. Otherwise `signup` comes back null and wiring its click handler crashes at startup.

The bigger issue is the hosts. `Login_ClickAsync` posts to /api/user/authenticate and then GETs /api/user/get on one hard-coded http host. The content screen's get, favourite, like and review calls use a different hard-coded https host. A bearer token issued by one is then sent to the other. Patching each literal to a single agreed string would just repeat the problem in the next screen. So every call builds its URL as `ApiSettings.BaseUrl` plus the path, and the new registration call to /api/user/register does the same. I still need to find any other literal URLs in files I haven't touched yet.

Edge cases are in how the URL is joined. All the paths begin with a slash, so the base must not end with one, or requests get a double slash. A test should pin three things. Sign-in is the single launcher activity. The authenticate, user/get, register and content endpoints all resolve against the same base. The sign-up button is found on the sign-in screen.